Saving a court (quadra) whose name already exists for the same school and company currently seems to succeed, even though the duplicate is probably not stored. The save should report failure with the duplicate-record message ("txtRegistroDuplicado"), so the screen doesn't tell users a record was saved when it wasn't.

InsertUpdateQuadra probably has a duplicate-name check that stops the insert but still sends back a successful result, possibly with no message. The caller then takes the repeated court as saved. The sibling cases being pinned down for products, uniform sizes and user leaves point to the same fault pattern. For products and uniform sizes, the agreed contract is Sucesso false with the message key "txtRegistroDuplicado". I'll make the court branch follow that contract rather than invent a different message or throw. I still need to look at how the duplicate lookup is scoped, whether by name alone or by client and company, so I don't break legitimate same-named courts in other schools.

The test builds a company, a school and a court type. It saves a QuadraDTO with an empty image list once and asserts success. Then it resubmits the same DTO and asserts that Sucesso is false and Mensagem equals "txtRegistroDuplicado". Resending the same object is the key edge: if the DTO picked up an Id from the first save, the second call could be treated as an update, which the check should presumably still catch as a conflict. That is worth confirming in the service.